The chest game should no longer record anything in StatsModel. Plays per template, diamonds spent per template, diamonds spent on chest game plays and diamonds spent on continues should stop being counted. Existing callers must keep working unchanged, but the counters should no longer move.

Right now IncrementChestGameTemplatePlay and IncrementChestGameTemplateDiamondSpending index straight into chestGameTemplatePlayCount and chestGameTemplateDiamondSpent with the caller's template number. IncrementDiamondSpentChestGamePlay adds to diamondsSpentChestGamePlay. The continue method creates a five-slot diamondsSpentChestGameContinue array if it is null, then adds to the slot at iContinueIndex. I want all four to stop counting. I am emptying their bodies rather than deleting the methods, because callers elsewhere probably still call them. Keeping the signatures avoids touching every call site now.

A side effect is that a template or continue index outside the array can no longer throw here. The null check in the continue method stays and still creates the array, which is harmless. The backing fields probably stay declared and keep whatever values they already hold. Whatever reads or saves them still needs a look. A test should call each method with valid indices and confirm that chestGameTemplatePlayCount, chestGameTemplateDiamondSpent, diamondsSpentChestGamePlay and diamondsSpentChestGameContinue keep their earlier values.